The `EarSide` value that `GetEarSide` returns when a speech point has no measurement condition record is called "None". That reads as "no ear" rather than "side not known", which misleads anyone filtering speech points by side. It should be named so it clearly means the side is unknown, with no change in behaviour.

Today `GetEarSide` falls back to `EarSide.None` when `GetMeasurementConditonRecord` yields nothing. In this query I remove the points that use the black SF symbol and whose side is anything but that fallback, materialising the list with ToList before calling `RemovePointsFromSpeechTest`. The logic is right; only the name is wrong. So I rename the member to Unknown and keep its numeric value at 3. Anything stored as a number then reads back the same. Anything that stores or compares the member by its name, such as XML or string parsing, still needs a look, because "None" would no longer parse. Every other reference to `EarSide.None` in the project must be updated too.

A test should pin down two things. `GetEarSide` returns Unknown for a point without a condition record. This filter removes only black-SF points with a known side (Both, Left or Right) and leaves the Unknown ones. The shared test helper that supplies the HorizontalAlignment enum also moves into a `TestSupport` namespace linked into each test project. The test files therefore need that using directive.